When conform is ticked and the H.264 BluRay preset is chosen, the generated ffmpeg command does not say which encoder, pixel format or bitrate to use. The conform command should name libx264, yuv420p and the 40M BluRay bitrate, so the output matches the preset.

In the BluRay part of the H.264 setup, the code sets `audioString` to " -an" when conform is checked, sets `bitrate` to "-b:v 40M -profile:v main -level 4.1" and sets `movie` to ".m2ts". It leaves `addenda` alone. The conform command probably appends `addenda` straight after the `[a]` label that closes the filter_complex. So for BluRay, nothing after that label names the codec, and ffmpeg would probably fall back to its defaults. I will set `addenda` in that branch to " -vcodec libx264 -pix_fmt yuv420p " followed by `bitrate`. This keeps the fix inside the preset that needs it, rather than making the shared conform builder handle BluRay as a special case. I still need to check how the other presets fill `addenda`, so this one matches them.

The test reuses the existing conform setup: checkBoxConform checked and the 24 fps item clicked. It then picks the BluRay menu item (toolStripMenuItem33) and asserts that the command contains "[a]  -vcodec libx264 -pix_fmt yuv420p -b:v 40M". The double space after `[a]` is there because `addenda` starts with a space. That pins both the encoder and the bitrate to their place in the conform command.